The translate dialog lets a user cancel inserted translations, but there is no way to keep them. Accepting should leave the translated text in place as ordinary text. It should lose the highlight colour used to mark it and drop the "translate" bookmarks that tracked it, so the document ends up clean. A helper is also wanted that tells whether a paragraph sits inside one of the document's tables.

ShowTranslateParagraphsDiffData marks the inserted translations with a colour and with bookmarks whose names start with "translate". TranslateDlgCancelBtn_Click already handles the cancel path, and the confirm button needs a handler for the accept path. I'll get _thisWordApp.ActiveDocument and return early if it is null. Then I loop over its Bookmarks: for each name beginning with "translate" I set the range's font colour back to wdColorAutomatic and delete the bookmark. I reset the colour on the bookmark's range rather than the whole paragraph so only the marked text changes. I follow the same shape as the cancel handler: log failures through _AppLogger and release the document with OfficeCommon.ReleaseCOMObject in finally.

One risk is deleting bookmarks while enumerating the same collection. That could skip entries, so I need to confirm it works, or collect the names first. I also add isParagraphAtTable, which tests whether the paragraph's Start and End fall inside any TableElement's bounds. A test should confirm that after confirming, no "translate" bookmarks remain, the translated text is still there, and its colour is automatic.